Sale Challan printing breaks in two cases. When the company's remark is CODE, so lines print grouped, a print file set to 1 row and 2 columns fails instead of putting the second line beside the first. When two notes print together with a sort field such as Qty set in the control centre (CHLNSORTBYFIELD), line numbers run on across both notes. With no sort direction given, the two notes' lines are also taken in turn. Each note should print on its own sheet, numbered from 1, and grouped prints should fill the side columns like ungrouped ones.

When bIsNumberFromCode is set, the challan print builds a grouped query over SaleChlnDet. Its comment says it has no SrNo column and no suffixed line columns, because Blank is left out. It also says the later steps that use SrNo or the suffixed columns rely on the per-line query. A two-column print file needs those suffixed columns to place a second line beside the first, and the sort needs SrNo. So with the CODE remark, that path meets columns that are not there and the print fails.

Rather than making the side-column and sort steps skip the grouped case, which would quietly lose both features, I want the grouped select to carry the same shape as the per-line one. I'll add Blank to the select list. I'll add SrNo as isnull(min(SaleChlnDet.SrNo),0), the first merged line's number, so the merged line keeps a stable place in the order. The per-line fields that mean nothing once merged go in as constants: '' Marka, 0 Fold, 0 Bale and '' GridRemarks. The per-rate parts, SelectPart and SGstPart, stay summed for the totals, and I'll rewrite the comment to say what the grouped query now holds.

The numbering across notes is a separate fault. When several notes print at once and CHLNSORTBYFIELD names Qty, the serial numbers probably come from one pass over all rows instead of restarting at each SaleChlnId. With a bare "#Qty;" and no direction, the rows of the two notes end up interleaved, which suggests the sort is not keyed on the note first. Where exactly the sort string is parsed and SrNo renumbered still needs a look. Whatever that code does, the result must keep each note together, number its lines from 1, and treat a missing direction the same as ASC.

For tests I want a helper that drives the real screens end to end. It should write a tiny xlsx template with two placeholder cells and register it through frmFormExcel with the given PrintRows and PrintCols. It then saves one challan per list of quantities, each line its own item at rate 100, and prints from the last record. A timer answers frmPrintOption with the first ChlNo, presses Print, and closes any other modal. The newest matching file in the temp folder is read back, one string per sheet with each row as "A:B".

The first test sets the company's Remarks to CODE. It prints one challan of 10 and 4 with a 1×2 file over #Qty# and #Qty1#, and expects a single sheet "10:4". The second test stores a control-centre XML for frmSaleChlnMst_SCHL_Center in UserRepXml, first with "#Qty;" and then with "#Qty ASC;". It prints notes of 1,2 and 3,4 with #SrNo# and #Qty#, and expects "1:1,2:2 | 1:3,2:4" both times. That pins both the per-note restart and the unspecified direction.

The edge cases are mostly about leaving shared state clean. The original Remarks must be restored in a finally block, and the centre row deleted after each run. The FormExcel row and the party's SaleChlnDet and SaleChlnMst rows must go even if a step throws. Items are created only when no item of that name exists, so reruns don't duplicate them. Written files are filtered by a start time a second back, so a stale file from an earlier run isn't read.